The boss visuals script's invalid-index error logging refers to `MultiStageBossVisualsComponent`. That type probably no longer matches the class in this file, which likely stops the script from compiling or names the wrong type in the log. The error messages should name the actual class so the build succeeds and logs point to the right component.

Two places in this file reject a rig index outside 0 to `RigRootObjects.Count - 1`: the setter that assigns `currentActiveRigIndex`, and the method taking `index`. Both log through `Log.Error` on `LogGroups.Animation` and then return without changing the visuals. Each message is built with `nameof(MultiStageBossVisualsComponent)`. The surrounding class is probably `MultiStageBossVisualsController`. If so, `nameof` either fails to resolve or, if an old type of that name still exists, reports the wrong component. The same pass also corrects named arguments at other call sites whose parameter names drifted, so this looks like part of bringing callers in line with current names.

I'll change only the type referenced by `nameof` in both messages. Keeping `nameof` rather than a hard-coded string means any later rename is caught by the compiler. The bounds checks and the early returns stay as they are. A test should give both the setter and the method an index of -1 and one of `RigRootObjects.Count`. It should check that the logged error names the controller and that the active rig does not change.